The helpers behind the server and location autocomplete endpoints have misleading names: GetServerAsyncForServer and GetBranchAsyncForServer. The branch one says "ForServer", and neither name says it returns select options. Rename them so each says what it returns and the call sites read clearly. Endpoint behaviour must not change.

Both select methods, ServersAutoCompleteAsync and LocationsAutoCompleteAsync, hand off to partial-class helpers on WelviviaManager. Those helpers build a filter from the SelectRequest and, unless the term is empty or the literal "undefined", add a name filter. They return a SelectResponse of Option lists. The names don't match that. "AsyncForServer" on the branch helper suggests it is tied to servers, when it actually serves the locations autocomplete. Neither name says its job is producing select options. I'll rename them to GetServerOptionsAsync and GetBranchOptionsAsync. That keeps the Async suffix and states the return kind.

This is a pure rename. Parameter lists, return types, bodies and the SelectMethod attributes stay as they are, so UniqueName, MethodName and the API surface don't change. Only the definitions and these two call sites get updated. I still need to check IWelviviaManager and any other callers for the old names, and probably search the rest of the project for them too. A test that calls both autocomplete endpoints and compares the results before and after is enough. It should include the "undefined" term case.